The journal/month table in the accounting view adds an extra month column when the end date falls on the last day of a month. Choosing 31/12/2025 as the end also shows 01/2026. The table should stop at the end date's own month, so the columns match the period the user asked for.

In PageTableauEcrituresJournaux, the end of the period is taken as dt_fin.Value.AddDays(1) before the month is taken. Its comment says this is so that 31/03 becomes 01/04 and April gets a column. As a result, any month-end date lists one month too many. I set dateFin to the picker value itself, so the month of the end date is the last one listed. I reword the comment to match. An end date in mid-month gives the same result as before, because adding a day did not change its month. Only last-day-of-month ends are affected.

The tests in VisuComptaTests have to follow. The expected-count helper builds its upper bound from Today.AddDays(1). On the last day of the month that pushes the bound one month further. I build it from Today's own month plus one, which matches the page's new range. In the test that sets the end to 31/12/2025, I add an assertion that no header reads 01/2026. I trim the sort arrow from the header text before checking.